The social content editor popup currently has no working parameterless constructor; its body is commented out. Code that creates it with no arguments cannot build it, and without that constructor its XAML, binding context and panel fields are never set up. It should be constructible again and start from a clean state. Related SelviMex views have the same problem and need the same fix.

Today the parameterless constructor of SelviMexObjetSocialContentEditorPopup exists only as comments. Because of that, InitializeComponent never runs, viewModel is never taken from BindingContext, and _editor, _prompt, _picker and _gallery are never set to the Editor, PromptView, PhotoPickerView and AddonGalleryView elements. I am restoring that body as it stands rather than writing a new one, so it keeps its order. It casts BindingContext to PELTAVIASocialFeedDataItemViewModel and copies EditFlag into it. It caches the four panels, then clears Command and CommandParam, unsubscribes OnViewModelPropertyChanged and calls CleanupView. The other commented constructors in this SelviMex area get the same treatment, along with their using directives, except the old SelviMexCommentManagerPopup constructor, which is deleted.

The cast is a hard cast. If the XAML does not give a PELTAVIASocialFeedDataItemViewModel as BindingContext, construction throws, so I need to check what the XAML sets. This class is partial, and another part also holds a parameterless constructor that is being brought back. I still need to confirm that only one of the two ends up active, or the build fails. A test should build the popup and check the four panel fields are non-null. It should also check that Command and CommandParam are null and EditFlag has been copied to the view model.